The horde mode config parsing in HordeModeController uses placeholder local names like val1, val2 and val3 for values that mean quite different things: the two components of a parsed Vector2, an elite boss action's cooldown in seconds, and its minimum and maximum player-distance thresholds. Reading the elite action setup means working out by hand which config column each variable came from and which condition asset it selects. I'd like these locals named for what they hold, so the config format can be read from the code itself. Behaviour must stay exactly as it is.

HordeModeController parses config strings in two places I care about. The Vector2 array parser splits each entry on a comma and, when there are exactly two parts that both parse as floats, adds a Vector2 built from them. The elite boss action block reads optional columns from eliteConfig. When the length is at least 3, index 2 is an integer cooldown that, if positive, loads a CooldownCondition named "Cooldown" plus the number plus "sCondition". When the length is at least 5, index 3 loads a DistanceToPlayerMoreThan asset and index 4 loads a DistanceToPlayerLessThan asset, each only if positive, and any asset that fails to load is skipped. All of these go through locals called val1, val2 and val3, and val1 is reused with different meanings in the two methods.

The problem is purely readability. Inside the boss action block, val2 and val3 tell you nothing about what they mean. The meaning is only visible in the resource path strings built a few lines below. I'll rename the float pair to x and y, since they map straight onto the Vector2 constructor. The cooldown becomes cooldownSeconds, which matches the "s" suffix in the asset name. The distance pair becomes minPlayerDistance and maxPlayerDistance. They feed the "MoreThan" and "LessThan" conditions, so the action is allowed when the player is farther than the first value and nearer than the second.

I'm not adding comments or named constants for the column indices. That would be a larger restructuring, and the aim here is to keep behaviour byte-for-byte identical. I'm also not switching to inline out declarations. Keeping the separate declarations matches the surrounding style and keeps the edit confined to identifiers. The string concatenations must produce the same resource paths, so only the variable token inside each concatenation changes.

The edge cases stay as they are because the logic is untouched. The length checks and the strict greater-than-zero checks are unchanged. The Vector2 parser still silently drops malformed entries. A short eliteConfig still skips conditions, and a missing asset still leaves ActionConditions unchanged. I need to check there is no other local named x or y, or with the new distance names, in scope within those methods, so that nothing gets shadowed or hits a duplicate-declaration compile error. The same kind of cleanup is being applied to other classes such as SWIMManager and MissionsGenerator, but those changes don't depend on this one.

There is no functional change to test. An existing or quick check should confirm that a config row with cooldown and both distance values still attaches the same three condition assets. It should also confirm that "1.5,2" still parses to the same Vector2, and that an entry without a comma or with extra parts is still ignored. A successful compile is the main guard against a missed rename.